The battle scene's standby, play-card and continue actions have to keep working now that the battle manager's gameplay requests expect a response callback. Today these calls do not fit the updated request methods. The controller should still send the same requests with the same arguments, behave as it does now, and not react to the server's reply.

The controller sends three gameplay requests through BattleManager.Instance: RPCGameplayStandbyReq from PlayerStandby, RPCGameplayUseCardReq with the card ID, targets, area type, one-based position and area player ID, and RPCGameplayContinueReq when CurBattleInfo.IsCanContinue is true. All three are called without a callback. Those request methods probably now take a trailing response handler, so these call sites no longer match. None of the three flows uses a reply. Selection is cleared right after the card request goes out, and continue gives no feedback, so I pass null explicitly rather than writing a handler that does nothing.

I could make the handler a default parameter on the manager side, as BattleAnimateController does for its optional arguments. An explicit null, though, makes it visible at each call that the reply is ignored on purpose, and the manager's signature is not mine to change here. I still need to check that the manager treats a null handler as "no callback" and does not invoke it. The single-argument use-card overload goes through this same call, so it is covered. A test should confirm that each request still carries the same arguments, that the selection is still cleared right away, and that continue is still sent only when IsCanContinue is true.